Two tests in MendTests no longer match what the game offers: one covers the outlines returning after leaving the instructions screen, the other covers the simple-variant button on the menu. They should go, so the suite only checks behaviour the game still has.

MendTests currently has a test that starts "Voronoi", shows the replay menu, clicks InstructionsButton and then ExitInstructionsButton, and asserts that the DrawLines component on Camera.main is disabled and then re-enabled. Another starts "Menu", clicks VoronoiSimpleButton and expects Application.loadedLevelName to be "Voronoi_simple". Both depend on menu buttons and a scene that are probably no longer part of the game, so these checks fail or test dead paths. Keeping them would mean either restoring features nobody wants or leaving a permanently failing suite.

I could rewrite them against whatever replaced those buttons, but I can't be sure what the intended replacement behaviour is, so I'll delete both tests outright rather than guess. The remaining tests, such as ASecondShakeTakesTheCameraOver and the win-posting test, stay untouched, and the class's closing braces must stay balanced. I should also check whether any helpers those two tests used are now unused elsewhere.